In the room-assignment loop that groups consecutive days sharing a rate, the look-ahead variable is called `roomAssign1`. It sits next to `roomAssign` and is easy to misread as the same thing. I want it renamed so readers can see it holds the following entry in the list.

The method takes the first entry of roomsAssignmentList as roomAssign. It then walks forward with a while loop that runs while flag is true and it + 1 < roomsAssignmentList.Count. On each pass it loads the entry at it + 1 into roomAssign1. If that entry's rateID matches roomAssign.rateID and itCount < dateCount, it increments itCount and it. The name roomAssign1 gives no hint that it is the look-ahead element. Beside roomAssign it reads like a typo or a copy. Calling it nextRoomAssign says what it holds.

This is a pure rename with no change in behaviour. The declaration and both uses in the loop have to change together, and the loop bounds and comparisons stay exactly as they are. I still need to check the rest of the method for any other reference to roomAssign1, so nothing is left pointing at the old name. No new test is needed. The existing build and any current tests of this grouping path should pass unchanged.